The CBS search-combo control works correctly, but its code is cluttered with redundant explicit casts. Examples are `(object)` on values assigned to object-typed members, `(object)this` and `(object)null` in calls, `(Control)` in `Controls.Add`, and delegate-type casts on every event subscription. They add nothing at runtime, make the value-reporting and event-wiring logic harder to read, and hide the places where a type really matters. I want the file reduced to plain idiomatic C# with these casts gone. It must behave exactly as it does now, with no change to values, events or layout.

The control has several nearly identical blocks that build a `CBS._EventArgs`. When `valueType` is "Number" the value is the combo's `SelectedIndex`. Otherwise it is built from `SelectedValue`, a `table.Select` on `valueMember`, and a call to `_set_value`. Each block then raises `selectedIndexChanged`. The `Value` getter, the data-binding method that clears `valueType` and sets `DataSource`/`DisplayMember`/`ValueMember`, the load-from-row code and `InitializeComponent` also carry casts that the compiler would infer anyway. Examples are `(object)this.comboBox1.SelectedIndex`, `(object)null`, `(object)this.table`, `(object)-1`, `(EventHandler)comboBox1_SelectedIndexChanged` and `(Control)this.txtSearch`.

None of these casts change meaning in the ordinary case. Assigning an `int` to an object-typed member boxes it implicitly, exactly as the explicit cast does. `this` converts to `object` or `Control` implicitly. A method group converts to the event's delegate type without naming the type. The cleanup is therefore purely syntactic. I am doing it by hand, cast by cast, rather than through a broad rewrite, because the rest of the file's structure should stay untouched. That includes the `this.` prefixes and the duplicated event-args blocks. Folding those duplicated blocks into a helper would be tempting, but it is a behavioural refactor with its own risks around `suppressEvent` re-entrancy, so I am leaving it out.

Some casts could matter, and I need to check them before removing them. `this._set_value((object)str)` becomes `this._set_value(str)`. If `_set_value` has an overload taking `string`, or anything more specific than `object`, overload resolution would silently pick a different method. I still need to confirm that `_set_value` has a single `object` parameter. `comboBox1_SelectedIndexChanged(null, null)` relies on there being only one overload; otherwise two bare nulls could become ambiguous or bind differently. The `selectedIndexChanged` delegate probably takes `object` as its sender, so passing `this` is fine, but I should check its declared signature. `highlighter.ContainerControl = this` needs the property type to be something the user control converts to implicitly, probably `Control`.

The `SelectedValue = -1` and `SelectedValue = code` assignments still box an `int`, so the no-match behaviour stays the same. When the row's ID string is empty, the value -1 matches no row. The `Value` getter still returns a boxed `SelectedIndex` in Number mode, `SelectedValue` when it is non-null, and null otherwise. `DataSource = this.table` binds the same `DataTable`.

Nothing outside this file should need to change. The event subscriptions in `InitializeComponent` attach the same handlers in the same order, and `Controls.Add` is called in the same order. Z-order and tab behaviour therefore stay as they are. The surrounding comments about `suppressEvent` and about clearing `valueType` still describe the code accurately, so they stay.

A test should pin down that the control behaves identically. In Number mode, `Value` and the event's `value` should be an `int` equal to `SelectedIndex`. In value mode they should equal `SelectedValue`, with `dr` holding the matching rows. Loading a row with an empty ID should leave nothing selected. Each wired event (`Click`, `KeyDown`, `KeyPress`, `KeyUp`, `Enter`, `Leave`, `MouseClick`, `SelectedIndexChanged`) should still reach its handler. The host's `selectedIndexChanged` should fire exactly once per selection, with the control itself as sender. A clean build with no new warnings or ambiguity errors is the first check.